Every test class repeats its own way of wiping the static manager singletons and ResourceManager's cached static paths before and after each test. The copies have already drifted: some list fields by name, some skip GameSettings. The goal is for all test classes to start from the same clean state, as a fresh process would, so that a new cached static cannot leak between tests.

Right now ClientTests resets state by hand. It reflects over MMSingleton<T>._instance for eleven manager types, nulls every "ms_" static field on ResourceManager, clears GameSettings.ms_Instance and sets ResourceItem.LoadFromAssetBundle to false. ResourcesTests and PackageTests carry their own near-copies. PackageTests only clears five named ms_ fields, and ResourcesTests does not touch GameSettings at all, so the copies already disagree. I'll move this into one shared reset helper that takes the manager types as a parameter list. It always clears the ResourceManager statics, GameSettings and the bundle flag, whichever managers a class passes. Each class still picks its own managers, because they use different sets. Even ZIPManager is only reset by PackageTests.

ClientTests has no temp-path or log-capture code in the part I'm changing, so here only the reset call changes. What follows it stays the same: clearing GameMainUnity.Instance, clearing m_Events and re-subscribing to UpdateEvents. After the change, ResourcesTests also resets GameSettings, which it did not do before, so its tests need a look. The current suites should keep passing with each class passing the same type lists it uses now.